The notice that tells recipients their files were uploaded to the FTP server and can be downloaded from the link below is written out in full four times in this email-building helper. Any wording change must be made in four places and can drift. The wording should live in one shared place so every email gets the same text.

Right now the helper fills either the table cell template td or the whole defaultHtml template with string.Format. Which template it uses depends on whether the template has a table. It then picks one of two argument lists depending on whether imagePath is non-empty and the file exists. That makes four calls, and each one repeats the same long sentence about files being on the FTP server. I plan to move that sentence into a constant, UPLOAD_TEXT, on the existing Constant class and pass it in all four places. A const string keeps it a compile-time value, and the text will probably be reused elsewhere, which makes a shared constant a better fit than a local variable in this method.

The argument order stays exactly the same: imagePropertyId first when the image exists, then the text, then ftpLink. So the placeholder numbering in the templates keeps working. The constant's value has to match the old sentence character for character. A test should build the HTML in both the image and no-image cases and check that the output still contains that sentence next to the link. I should also look for other copies of the sentence in the project that ought to use the constant.